The ladder code is getting a tree form of circuits. With it, the bare `Exception` in catch clauses of the grid block and grid code probably stops meaning the system exception. These catches must still swallow any runtime failure, as they do today, and the project must still build.

Today this file wraps the dimension calculations (`ArgToColSize` feeding `new GridDim(w, h)`) and the flat-grid layout (`flatGrid.SetCell`, advancing `hpos`) in try blocks. Each has an empty `catch (Exception)` marked "not defined", so an argument that cannot be sized is skipped instead of breaking layout. These files live under `Mileria.GXW3.Domain.Managed`. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So if a type or namespace called `Exception` becomes visible along that chain, which is probably what the new ladder work brings in, these clauses stop naming `System.Exception`. They then fail to compile or catch the wrong thing.

I could rename the clashing name or add a using alias to each file. Writing `System.Exception` in full is the smallest change and cannot be misread, and it keeps the catch-all behaviour. The same fix is needed in the other places that use this pattern: the handlers that raise `EditHandlers`, `ArgEdited`, `CircuitBlockEdited` and `GridChanged`. A test should check that everything builds. It should also check that an argument which cannot be sized still makes no exception escape, which probably leaves `Dimension` unset.